Rooms and vending machines that hold stored money show a coin marker, but tapping them only opens the details panel, so the player cannot collect the money by tapping. A tap on an item with collectable money should pay it out to the player instead of opening details.

Right now the tap handler resolves the tapped cell to a target, falling back to the owning room through RoomManager.GetRoomById. If TutorialActionManager.CanSelectItem allows it, it calls GameController.Instance.DetailsTapped and clears SelectedCell. Nothing checks whether the item is holding money, so the coin marker has no effect on a tap. I'll get the item from the target with GetGridItem, and if CanCollectMoney is true, call CollectMoney and clear SelectedCell. Otherwise the existing details path runs as it does now. Doing this check in the input handler, ahead of the details branch, keeps DetailsTapped free of any money logic.

The collect branch skips the tutorial CanSelectItem check. That still needs a look, in case a tutorial step expects a details tap on an item that happens to hold money. CanCollectMoney and CollectMoney probably have to be added on the grid item for rooms and vending machines. Tests should pin down three cases: a tap with stored money pays the player and does not open details; a tap with no money opens details; and SelectedCell is null after both.